In the non-IEC (ESMP-style) HTML documentation, some compound types never make it into the "Compound types" section. This happens when a compound is reached only through an attribute, such as a compound typed attribute inside another compound. In the same output, the attribute tables of abstract classes lack the "Attribute name / type" header. The enumeration introduction also runs the profile name into the next word ("Scheduleis"). All three should be fixed so the document is complete and reads correctly.

Today, when `iec` is false, the compound section is built from whatever `TypeList["compound"]` holds at that moment. Compounds that only appear as an attribute's classifier, like `TownDetail` inside `Point`, probably never get registered, so they are silently dropped. I want the list brought up to date just before the section is written, and only in the non-IEC branch, since IEC output builds that list differently. Populating the list means resolving each classifier's type string and indexing `TypeList` with it. A classifier whose type string has no entry would throw, so that lookup needs a `ContainsKey` guard. Those unknown kinds should be skipped rather than crashing the run.

For the attribute tables, both the per-subprofile loop and the "profile" loop call `prodAttributeEntete("0")`. Every table header is therefore rendered as if the class were concrete, while the surrounding `ToDoc` calls already route the output by `elt.Abstract`. Passing `elt.Abstract` makes the header follow the class, so abstract tables in the Abstract Classes section get their header too. The enumeration sentence just needs a space before "is".

Tests should check three things. `TownDetail compound` should appear. "Attribute name / type" should appear between the Abstract Classes and Compound types headings. The text "used for the Schedule is as follows:" should be present.